When an annotation resource is removed and then added back, the sync flags report it as both removed and added, so a sync would delete it again. Separately, loading a book whose user has no folder yet keeps the previous book's flags in memory. Re-adding should clear the removal, and a book without saved flags should start with a clean record.

AddAnnotInfo tries to undo an earlier removal by looking up ai.Id in annotModifyInfo.RemovedIds. Removal, however, flags an annotation by its file name without extension (for example "abc" for "img/abc.png"), not by its id. For resources whose file name without extension differs from their id, the lookup never matches and the stale entry stays. I will derive the same key with Path.GetFileNameWithoutExtension(ai.Name) and remove that. Changing RemoveAnnotInfos to record ids instead would be the other option. I keep the name-based key because it is probably what the sync side expects, and I only note that the two methods must agree.

In the load path, only FileNotFoundException resets the record. When the user's folder is missing, ReadAllText throws DirectoryNotFoundException, which falls through to the log-only handler and leaves the previous book's record in place. I will catch both exception types with an exception filter, so other IO errors keep their current behaviour. A file holding "null" makes DeserializeObject return null, so I will fall back to a new AnnotModifyInfo there too. The test should check three things: remove then re-add leaves RemovedIds empty with the id in AddIds, and a second book with no user folder starts with empty AddIds.